When switching local data to shared data and the backup or local data copy step throws, the CopyShare exclusive lock stays held and the timer event is never disposed. Other operations then stay locked out. Cleanup should happen whether or not the copy succeeds.

In this DataSwitching branch I take the CopyShare exclusive lock through exclusiveLockCheck.ExecExclusiveLock, then call prisaVelCare.CreateDocumentDataBackup, CreateUserDataBackup and this.AddLocalData. After that I release the lock if exclusiveLockResult was Success and call prisaVelTimerEvent.TimerEventDispose. Nothing protects those three calls. They do file-level backup and copy work, and if any of them throws, control skips the release and the dispose entirely. That leaves the share locked and a live timer running.

I'll wrap the three work calls in try and move the conditional release and the timer dispose into finally. I'm keeping the existing Success check so I never force-release a lock this path didn't acquire. The exception itself still propagates to whatever handles it further out. I'm not catching it here, so error reporting is unchanged. The ShareDataToLocalData case probably has the same shape and still needs a look. A test should make the backup throw and assert that ExclusiveLockForcedRelease(LockType.CopyShare) and TimerEventDispose are both still called. It should also check that no release happens when the lock wasn't obtained.